When the image viewer window is zoomed, for example with a mouse-wheel notch, its title bar loses the image's file name. Before zooming it reads like "S1.GIF  600× 300". The title should keep the same file-name prefix, followed by the size and the new zoom percentage, so the user can still tell which file is open after resizing.

Both title-updating paths in Form43b compute pw as 100 times Image1.Width divided by Image1.Image.Width. They then build the caption from Tname, the two image dimensions through Str, and pw with a percent sign. The dimensions and percentage are right, but Tname is the problem. It probably does not hold the bare file name when these handlers run, so after a zoom the prefix no longer matches the "S1.GIF  600× 300" form the window starts with. What Tname actually holds, and where else it is set, still needs a look. I will not repurpose it, because other code may rely on its current value.

I will take the name from the same place the file was opened: System.IO.Path.GetFileName on Form72.DefInstance.OpenFileDialog1.FileName, followed by a single space. Str puts a leading space before a positive number, so this gives the two spaces the expected title has. Path.GetFileName returns an empty string for an empty FileName, so a missing name only shortens the caption. Both places that set the caption need the same edit so the two stay consistent. The test should send one wheel notch (delta 120) to Image1 and check three things: the window width becomes CInt(616 * 1.1F), the title still starts with "S1.GIF  600× 300", and the title ends in a percentage of roughly 100 to 119.